Across the service test suites, assertions expect a call to fail with exactly FaultException. When a service reports the failure as a typed fault, a derived FaultException, the assertion fails even though the behaviour is correct. The suites should accept any FaultException, including derived typed faults, so they check that a call faults rather than how precisely it reports the fault. This keeps them from breaking whenever a service starts using detailed faults.

Right now the clinical tasking tests call Assert.Throws<FaultException> in three places. These cover another user trying to accept a task its owner already accepted, adding each invalid ClinicalTask, and accepting an unknown Guid. xUnit's Throws matches the exact type, so a FaultException<TDetail> or any other subclass fails the test. Each of these tests only means "the call is rejected", so the precise subclass is not something they should fix in place. Assert.ThrowsAny<FaultException> states that intent directly.

I could catch the exception myself, or assert on a particular generic fault type. Catching it myself is more code for the same result. Asserting on one generic type would tie the tests to one detail contract. The same pattern appears in the medication, imaging, encounter, orders, phone call, allergy, procedures, content library and user security tests, so I change all of them the same way. PhoneCallTests reads .Message from the returned exception, and ThrowsAny also returns the caught exception, so that still works. Nothing else in these tests changes. The follow-up checks on the database state, such as the task_owner value still being 10 and the row count staying the same, stay where they are.